The wizard launcher creates a WizardDialog every time it runs but never disposes of it. This happens whether the dialog is shown, cancelled, finished, or skipped because there are no nodes. Each call leaks window resources. The dialog should always be released when the method exits.

Right now the method builds a WizardDialog around the IWizard. It then checks wizard.GetNodes() != 0 and, only in that case, calls ShowDialog. On Cancel it calls PerformCancel and returns false. Otherwise it returns whatever PerformFinish returns. When there are no nodes it falls through to return false. In none of these paths is the dialog disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization.

The simplest fix is to wrap the construction in a using block and nest the existing logic inside it. The early returns inside the block and the fall-through both then dispose the dialog. A try/finally or explicit Dispose calls before each return would do the same with more noise. I keep the creation outside the node check, so the unchanged behaviour is preserved, including constructing the dialog even when it is never shown. A test should confirm that the dialog is disposed after Cancel, after Finish, and when GetNodes returns zero. It should also confirm that the return values stay the same in each case.